Exporting search options for a search group whose name contains a slash, or another character a file name can't hold, builds a broken file path, so the export fails or lands somewhere unexpected. The group name in the export file name should be cleaned the same way product export names already are.

Right now the export file name is built from SearchOptionsFilePrefix, the group's Id, the raw searchGroup.Name, a dd_MM_yy_hh_mm_tt timestamp and the format's extension. Only "&" is replaced with "_" before Path.Combine. A "/" in the group name becomes a path separator, so the file ends up aimed at a subfolder of folderPath that probably doesn't exist. Other characters that file names can't hold go through unchanged as well. Rather than add more Replace calls next to the "&" one, I'll pass the name through StringHelper.FormatContentName, which the product exports already use for their names. That keeps the two kinds of export consistent, and it turns slashes and the other bad characters into "_". I'll keep the "&" replacement and update the comment to match.

Timestamp collisions within one minute stay as they are. The integration test that runs on port 8001 should use a group name containing a slash. It should then check that the options file lands directly in the export folder and can be opened.